The test harness answers every modal dialog the program opens, pressing OK or Close as soon as it appears. That makes the licence manager, opened from the Help menu, impossible to test: it closes before a test can type an email and password and press its buttons. I want tests to be able to open it, fill it in, click Connect and the other buttons, and read the message boxes that result. Tests should also be able to raise control events that need their own event data, not just empty arguments.

AnswerDialogs runs over Application.OpenForms and picks out every form that is Visible and Modal. Each one is entered in Answered and answered: the trial nag by its Button1, a message box by closing it after its text is kept in Messages, and the others by their OK or Close button after their names and texts are kept in Dialogs. The licence manager is probably shown modally, so it gets caught by this and closed almost at once. A test that opens it from LicenseManagerToolStripMenuItem and waits for it to be visible would either miss it or find it already going away.

I will leave MelroRix.frmLicenseManager out of the Where filter by type. A type check is exact and does not depend on the form's caption or button names the way a text match would. The message boxes the licence manager raises are separate forms, so they are still closed and their text still goes into Messages. That is what the tests check when they click cmdConnect, Button1 and cmdAddComputer. Since nothing closes the manager automatically now, each test has to close it with cmdClose itself, or the program probably cannot shut down cleanly when it is disposed. The class summary needs the same exception spelled out.

Raise always passes EventArgs.Empty. An On... method that takes a derived argument type, such as a key or closing event, would probably fail when invoked through reflection with a plain EventArgs. I will add an optional Args parameter that falls back to EventArgs.Empty, so existing callers stay unchanged. The tests should confirm that the manager stays open until the test closes it, that each click adds the expected message, and that the main form is still visible afterwards.